On the Excel tab, the 読込 button does nothing when clicked, so the format list cannot be filled from a workbook. Clicking it should read the chosen book and list its formats. The "コメントを転送" checkbox should also stop appearing on the form.

In the form's designer setup, buttonReadExcel gets its size, its 読込 text and UseVisualStyleBackColor, but no Click handler is ever attached, so the button is inert. I am writing a handler in the form code. It opens the Excel-tab book and collects the sheets whose names end in TABLESHEET. It fills comboBoxSelFormat with those names minus the suffix and selects the first entry. Excel is closed in a finally block. I am wiring the handler in InitializeComponent, next to the button's other properties. That matches how the designer attaches its other event handlers and keeps the form editable in the designer, rather than subscribing the handler from the constructor.

Comment_Flag is still created, placed at (355, 232) and added to the form, but I am setting Visible to false and dropping its "コメントを転送" text. This hides the comment-transfer option without removing the field. Any code that still reads Comment_Flag.Checked probably needs a look.

A test should check several cases. When the book has matching sheets, clicking fills the combo box and selects index 0. When there are no matches, the list is left empty with nothing selected. When the book does not open, the handler returns early and Excel is still closed.